The download handler lets some requests through without checks. An eForm attachment request (event "0") is accepted even for an ID that starts with "FL", and a print request (event "4") needs no read right. Unknown event values also go on to fetch file details. Each of these should be refused with the usual message and the error header. A missing details table should not cause an exception.

Right now the switch on Request["EVENT"] has empty bodies for "0" and "4": both just break. There is no default branch, so any other event value also drops through to FileDetails. The other cases probably already check rights and refuse with Common.ShowMessage, the A49 message and the "#Error#" value in MyHeaderForName. I'll reuse that same refusal so the client-side code that reads this header keeps working. For "0", an ID starting with "FL" refers to a file or folder, not an eForm, so I refuse it. For "4", I call Common.FileFolderRight with RIGHT.READ.

Ending the switch with a default that refuses is better than listing every known value elsewhere, and it catches bad event strings early. After the switch, FileDetails may return null, and dt.Rows would then throw. A plain return is enough there, though whether FileDetails already shows its own message still needs a look. Tests should cover an "FL" ID with event "0", a print without read right, an unknown event, and a valid print that still gets through.